The RestrictedEntityType enum carries alias members (IssueHubView, Option, CustomMenuItem) that repeat IssueHubTab and CustomLinks under other names. Having two names for one value confuses readers and restriction lookups. Every caller should use one canonical name, and the aliases should go away.

Right now the enum declares IssueHubView as equal to IssueHubTab, and Option and CustomMenuItem both as equal to CustomLinks. A comment says these are the names other parts of the code use. Because they share values, behaviour is the same either way. Still, a reader of GetPaged sees "IssueHubView" and cannot tell which stored restriction type it maps to without opening the enum. A switch that matches Option really means CustomLinks. I am removing the aliases rather than marking them obsolete, so the compiler flags every leftover use.

The issue hub repository's GetPaged fetches organization and group restrictions with IssueHubView. Those calls switch to IssueHubTab. The menu options query and the RestrictionsQueryBuilder case for MenuOptions switch to CustomLinks. Other references probably exist and the build will surface them. Since the values are unchanged, stored data and results are unaffected. Separately, a test should confirm that a restriction search sorted by Restriction orders by [ItemId], a column the query selects.